Several UI tests in the FenlaRa.Tests suite log into the main window and only log out at the very end of the method. When an assertion or a wait fails partway through, the logout never runs. The session stays open in the shared client and the server keeps the user registered, so later tests in the same run can break for reasons unrelated to their own code. I want every one of these login-based tests to always log out, whether it passes or fails, so that one failure cannot cascade into others.

Three test methods follow the same shape: call LoginMain() to get a Frm_MainItem, run a series of Assert calls and ClientStartFixture.WaitFor polls, then call Logout(main) as the last step. One test checks the operator's UserID, the A1 function flag, that the staff name appears in the main form, and that the login-record count goes up. SecondLoginElsewhere_ShowsWarningInFirstClient opens a second duplex channel and waits for Frm_WarnClose. StoredReminder_PopsUpForTheLoggedInUser inserts a z_message_remind row and waits for Frm_Rminding. In every case, if an Assert throws or a WaitFor gives up, the method exits before Logout(main) is reached.

That is a problem because the client appears to be shared across tests through ClientStartFixture and Client.Instance. A session left open leaves the operator logged in and, probably, an entry in ErpImpl.LoginMonitors. The next test's LoginMain may then hit a duplicate-login path or the warning form, so one real failure turns into several misleading ones. The first test even asserts that LoginMonitors no longer contains fx.Number after logout, which shows this server-side state is real and is meant to be cleared.

The fix I want is a try/finally in each method. LoginMain() stays outside the try, because if login itself fails there is no main form to log out of. Everything after it goes inside the try, and Logout(main) moves into the finally. I considered moving the logout into a fixture Dispose or a per-test teardown. But each test owns its own `main` reference, and the tests' setup belongs to the fixture, not to this class, which I'd rather not restructure for this. A local try/finally keeps the cleanup next to the login that it undoes.

Edge cases. In the first test, the LoginMonitors assertion has to stay after the finally block, outside the try, because it checks the effect of the logout. In the warning test, the other channel's ExitERP and Abort should stay inside the try. Their variable is declared there, and if an earlier step fails, the aborted or unreleased second channel is less harmful than skipping the first client's logout. I could add a nested cleanup for the second channel, but that's a separate concern. In the reminder test, if the popup never appears, the inserted reminder row stays in the table; that's also out of scope here. One risk: if a modal Frm_WarnClose is still open when the finally runs, Logout itself may block or fail. If Logout throws in the finally, it would hide the original assertion failure. That's acceptable for now, but worth watching.

Nothing else in the file needs to change. The test bodies keep their asserts and order; only the cleanup guarantee is new. The other methods in the class that log in probably deserve the same treatment, and that needs a look.

To verify, I would force one of these tests to fail, for example by temporarily changing the expected text, and then check that the next test in the run still logs in cleanly and that LoginMonitors no longer holds fx.Number. That pins down that logout runs on the failure path, not only on success.